A freshly created DazeMovie should list every movie in Items before any filter is applied, but today it does not. Producers are also missing from the filter choices, even though directors, writers and cast are offered. Both gaps make browsing and filtering the collection incomplete.

The DazeMovie constructor grabs the shared default views (_dvMovie, _dvLangs, _dvCountries, _dvSounds) and sets up _items and _filters. It never gives _currFilter a starting value, so before any filter is set Items has no view to read. That probably means an empty list or a null reference, depending on how the getter uses _currFilter. I could special-case a null _currFilter inside Items. Setting _currFilter to _dvMovie in the constructor is simpler: "no filter" then means "the whole movie view", and every path that reads _currFilter behaves the same. The constructor's summary should say that too.

Filter building loops over General.Movies.Directors, Writers and Cast and calls AddFilter with each row's PeopleId. It skips General.Movies.Producers. I'll add the same loop for producers under the "Producer" key. I still need to check that name conversion for that key resolves people the same way it does for the other roles.

The test should check two things. First, a new DazeMovie's Items ids equal the full set of movies. Second, Filters.AllKeys now includes Producer, with values matching each movie's producer names.